The custom text box's TextFormat is not applied to numbers. A field with a numeric format, such as the weight box in the bioimpedance editor, still shows "71" instead of "71,00", and currency fields behave the same way. Separately, a time typed without a colon, like "930", should be read as 09:30. Today it is not read correctly. Both are visible data-entry problems.

When TextFormat is set, the formatting code passes base.Text to String.Format. That argument is a string, and .NET ignores numeric format specifiers when the argument is a string. A format meant to give two decimals therefore hands back the raw text unchanged, which is why the weight field shows "71". The fix is to format the typed value rather than the text. The numeric branch should use TextValue, which is probably the parsed number, and the currency branch should use CurrencyValue. The currency branch already uses CurrencyValue in its fallback to FormatterHlp.FormatCurrencyToString, so both of its paths will then work on the same value. The existing bioimpedance test has to change so that it expects "Bioimpedância 71,00".

In the time branch, text without a colon is split into Substring(0, 2) and Substring(2, 2). For three characters such as "930" this cannot give hours "93" and minutes "0", as the comment claims. Substring(2, 2) needs at least four characters, so it throws. Left-padding to four characters with zeros gives "0930", which splits into "09" and "30", and the comment should be corrected to match. Text of two characters or fewer keeps the hours-only path. Input longer than four characters is still cut to its first four. Tests should cover "930", "1230" and the formatted numeric and currency output.